The firmware installer DLL is brittle around missing or unread versions, and it leaks network clients. If the instrument's bootscript version reads "Not Installed", parsing it as a version throws, so the version read fails. A component whose version string strips down to nothing is reported as an empty value instead of as not installed. The install log can print stale or null versions when no read has happened yet. Retried SFTP and SSH connections, and the ping objects used in the wait loops, are never released. I want these paths to report cleanly and to free their resources.

Right now the version-gathering loop sets `firmwareVersions[key]` from `GetCommonVersion` for boot, usb and rtp keys. For any boot key it then builds a `Version` from `firmwareVersions["bootscript"]` and compares it to `bootscriptLimit`. The comment beside that code already admits that this throws when the value is "Not Installed". On top of that, the version helper returns `StripVersion(output)` as is, so when nothing version-like survives the strip, an empty string goes into the dictionary. An empty string would also break `new Version`, and it reads poorly in the log.

I'll fix both ends. The helper should turn an empty stripped result into "Not Installed", so callers see one consistent sentinel. The boot check should then skip the `Version` parse when the bootscript holds that sentinel. I prefer this over wrapping the parse in a try/catch, because the sentinel is the one value I know is not a version. Any other malformed string should still surface. The helper still returns null when there was no output at all, and I leave that alone. Null means "not read", which is different from "read but absent".

That null is what the install logging path trips over. It logs whatever is cached, and the comment says nothing is read again. I'll have it call `MainGetAllVersions()` when `firmwareVersions.ContainsValue(null)`, so the log shows real values. I should check that calling `MainGetAllVersions` there has no unwanted side effects, such as status updates or a second connection, and that a read which still returns null won't cause problems later.

For resources, the SFTP and SSH retry paths replace `sftp` and `ssh` with new clients without disposing the failed ones. I'll dispose each old client before reassigning it. In both ping wait loops, a `pingSender` appears to be made on each pass and is never disposed, so I'll dispose it after the try/catch on every iteration. I should check that nothing uses `pingSender` after that point in the loop.

Tests should cover three things. A bootscript of "Not Installed" must no longer throw and must skip the limit check. An empty stripped version must come back as "Not Installed". Logging with uncached null entries must trigger a read first.